In SelectSourceValidator, the validators for the WHERE and GROUP BY clauses are held in locals named expressionValidator2 and expressionValidator3. Neither name says which clause it checks or why the two are built differently: one sees outer-scope columns, the other only source columns. This makes the validation chain hard to read and easy to break, for example by passing the wrong validator to a clause. The names should state what each validator is for. Validation messages and their order must stay exactly the same.

The method builds a SelectTargetValidator for the targets. It then builds two more ExpressionValidator instances. The first wraps availableColumns and _definedColumns in an AggregateQueryColumns, and it checks the WHERE expression with ValidateExpressionNoAggregates using the Sql_Error_AggregateInCondition text formatted with "WHERE". The second uses only availableColumns and checks the GROUP BY expression with Sql_Error_AggregateInGroup. After that, the existing expressionValidator checks ORDER BY, and the source's own messages come last. The comments already explain this split, but the numbered names hide it at the place where each one is used.

I'll rename the two to whereExpressionValidator and groupByExpressionValidator. That is purely a clarity change. I considered extracting helper methods per clause, but that would reshape the long Concat chain and risk reordering messages, and renaming alone fixes the actual readability problem. I'll leave expressionValidator alone. It also feeds SelectTargetValidator, so renaming it would reach further than this change needs.

Both are locals, so nothing outside the method refers to them. The rename only has to cover their declarations and their single use each in the return statement. Behaviour does not change: same constructors, same arguments, same concatenation order, and ToList still runs at the end. A test should confirm that a query with an aggregate in WHERE, and one in GROUP BY, still produces the matching message. It should also confirm that an outer-scope column still resolves in WHERE but not in GROUP BY, so the two validators did not get swapped.